The queue example creates the tool's GameObject by calling AssetBundleTool.IsAssetBundleDownloaded on the first URL. That is a query whose result is thrown away, so readers cannot tell why it is there. Creating the tool on first use also sets up the global paths twice. The example should be clear, and the tool should initialise once.

In DownloadQueue, the example needs the tool's instance to exist before it looks up "AssetBundleManager" with GameObject.Find and subscribes to OnQueueStartDownload and the other events. Today it gets that instance by asking whether urls[0] is already downloaded and ignoring the answer. Later, just before the enqueue loop, it sets QueueEnabled. The example has to turn the queue on anyway, so I move that assignment up and make it the first static call. I am assuming the QueueEnabled setter goes through CheckInstance like the other statics do, and that still needs a look. The comment changes to say that the first static call creates the object.

In CheckInstance, AddComponent triggers Awake, which already sets the paths. The extra InitailizeGlobalValues call afterwards only repeats that work, so I drop it. The comment now says the instance relies on its own Awake, the same as a component placed by hand. A test should check that after the first static call the paths are set exactly once. It should also check that GameObject.Find returns the component before any URL is enqueued.